Renaming a meeting to a name that contains a tab character needs test coverage. The meetings list should return the name exactly as typed, with the tab kept. Nothing checks this today, so a change that strips or normalizes whitespace could go unnoticed and quietly alter what users entered.

The web API tests already sign in a host, create a meeting with NewMeeting, and exercise endpoints through ApiContext. Nothing covers renaming a meeting to a name with an embedded control character such as a tab. The rename goes through ChangeMeetingNameCommonVersion, and I should check in the server code whether anything along that path trims, collapses or rejects whitespace. The test settles whichever way that goes. I only add a test and change no production code.

The test signs in a fresh host, "tab@example.com", on the Full schema, creates a meeting and builds headers with AuthenticatedRequestHeaders. It renames the meeting to "Weekly\tsync" and asserts an OK status. It then reads the list back through MeetingsFullVersion, using the host's user and group codes, a limit of 200 and offset 0. Assert.Single checks that exactly one meeting comes back, and the name must equal the typed string byte for byte. Reading back through the list, not relying on the rename response, shows the value was stored.